The From/To date buttons and the news request on this window raise their events under names that differ from the ones the other news and report windows raise: m_eventCalenderProcess for the calendar popup and GetNewsserviceDataEvent for news data. A host that wires up those shared names gets no calendar and no news from this window. The window should raise the same events as its siblings, so one wiring works for all of them.

Right now the two date-button click handlers check OpenCalenderEvent for null. When it has a subscriber, they raise it with the screen position of the button's bottom-right corner, found from PointToScreen of the button's Location plus its Width and Height. The news method fills stTerminalNewsReq, including FilterCriteria as ASCII bytes, and raises GetTerminalNewsByIdStructEvent_5Parm with the dataset passed by ref. It then returns 0. The sibling windows raise m_eventCalenderProcess and GetNewsserviceDataEvent, and they are being moved off their own unclear names such as ak, aw and s. So this window is the one still out of step. Whoever subscribes through the shared names probably never reaches it.

I'll raise the shared events directly and not add forwarding or alias events. Aliases would leave two names for one thing and risk a handler being attached twice. The null guards, the bottom-right offset and the return 0 all stay the same. With no subscriber, no request is sent and no error is raised. I still need to confirm that both members are declared where this class can reach them, with delegate signatures of (int, int) and (sender, request struct, ref DataSet). I also need to find any remaining subscribers of the old names and update them. A test should check three things: a From or To click calls the handler with the corner coordinates, the news call passes the built request and fills the dataset, and with no handler attached the call still returns 0.